The device-notification wrapper checks the results of registering and unregistering against a bare literal zero. That hides the fact that the value is a CONFIGRET status. The checks should read as a comparison with the named Configuration Manager success code, so the intent is clear and matches the rest of the interop code. Behaviour should not change.

Right now the constructor calls CfgMgr32.CM_Register_Notification and throws InvalidOperationException when the result is not zero. DisposeNative calls CM_Unregister_Notification and only logs a warning when its result is not zero. Both calls return a CONFIGRET, and zero is its success value, so a reader has to know that convention to follow either check. Other interop code is being moved from raw numbers to named constants at the same time (IOKit assertion levels, the SG_IO direction and opcode values, ENOENT), so these two checks should match.

I want to compare against CfgMgr32.CR.SUCCESS and leave the conditions as they are. A "fail if not success" check still treats every nonzero code as failure, so the throw and the warning keep their current meaning. Before relying on that I need to confirm that CR.SUCCESS is zero and that the return type compares with CR without a cast. A test should pin down two things: a failed registration still throws, and a failed unregistration only warns while disposal still finishes.